The three print-layout handlers in the student list form (page header, report footer, page footer) each build a PageInfoBrick but keep it in a local variable called "layout". The name is misleading: the object is a single brick drawn onto the page, not a layout, and anyone reading or extending these handlers has to stop and work out what "layout" means. I want the local variable in all three handlers to say what it actually holds, with the printed header, record count and page numbering staying exactly as they are now.

Today each of link_CreateMarginalHeaderArea, link_CreateReportFooterArea and link_CreateMarginalFooterArea creates a new PageInfoBrick, assigns it to a local named layout, sets its rectangle, border, colours and Format string (and, in the first two, its alignment), and hands it to e.Graph.DrawBrick. The header brick shows Sessions.CompanyName followed by " - ÖĞRENCİ LİSTESİ" in a 13 point bold DarkRed font centred across an 800 wide rect. The report footer shows "Kayıt Sayısı: " plus gridView1.DataRowCount, and the marginal footer uses PageInfo.NumberOfTotal with the format "Sayfa {0} - {1}".

The problem is only the name. "layout" suggests a container or an arrangement of several elements, while each handler deals with exactly one brick. In DevExpress printing code "layout" can also be confused with real layout concepts, so a reader may go looking for something that does not exist here. Since the three handlers are near copies of each other, the unhelpful name is repeated three times, which makes it more likely to be copied into any new handler.

I am going to rename the local to brick in all three methods. I considered something more specific, such as headerBrick, countBrick and pageBrick, but each variable lives inside a short method whose name already says which area it draws, so the plain brick is clear enough and keeps the three handlers visibly parallel. I also thought about pulling the shared setup (transparent back and border colour, zero border width) into a helper. That changes structure rather than naming, it is not what is being asked for, and it would make this change harder to review, so I am leaving it for later if it is ever wanted.

Because the variable is local and the rename is purely textual inside each method body, nothing outside these handlers refers to it, and no other file needs to change. Every property assignment must keep its exact value: the rects, the font, the DarkRed colour, the Center and Near alignments, the PageInfo values and the Format strings, including the Turkish text and the {0}/{1} placeholders that NumberOfTotal fills in. The existing comments about the row count matching the grid's "Öğrenci Sayısı" summary and about the page format example stay with their lines as they are. I also have to make sure I catch every occurrence, including the final e.Graph.DrawBrick call in each method, since a missed one would fail to compile rather than silently misbehave, which at least makes mistakes easy to spot.

There are no real edge cases in behaviour, since no logic changes. The only thing to watch is that brick does not collide with any other identifier in scope in these methods; the handlers take only sender and e, and use only the local, gridView1, Sessions and type names, so the name is free.

For verification, a build confirms the rename is complete. Beyond that, the meaningful check is that a print preview still shows the company name header centred in dark red, the "Kayıt Sayısı" line with the grid's current row count, and the "Sayfa n - m" footer on each page. If there is any snapshot or preview-based test for this report, it should produce identical output before and after, which is the property worth pinning down.